The box scan that collects empty cells names its loop variables backwards: the variable called columnIndex walks the box's Y range and rowIndex walks its X range. It needs a comment to stay readable. It should read correctly on its own, and the solver's results must not change.

The outer loop walks boxY to boxY+Dimension and the inner loop walks boxX. The puzzle is indexed [column][row], so the cell read is puzzle[x][y] and the X value goes to AddEmptyCell first. The trouble is only in the names: the X-walking variable is called rowIndex, which is why a comment has to explain that it ends up as Pair.Column. I will rename the variables so rowIndex walks boxY and columnIndex walks boxX, then index puzzle[columnIndex][rowIndex] and pass columnIndex, rowIndex to AddEmptyCell. With the names right, the comment can go.

I am keeping the loop order as it is, with Y outer and X inner, because pairIndex is assigned in visit order. Swapping the loops would reorder the pairs and could change which subsets the strategies find first. Nothing else has to change, since the same cells are read and the same arguments are passed. A test should pin down that a partly filled box gives the same empty cells, coordinates and pair indices as before.